When the Schulisch record behind the view is swapped, some fields on screen keep showing values from the previous record: Kinderbeaufsichtigung, Einschränkungen, BamfAnmeldedatum and BamfAnmeldedatumWdh. They should refresh together with the other derived fields so the form never mixes data from two records.

The Schulisch setter stores the new value with SetValue and then raises change notifications for a fixed set of derived properties. That set covers IsErstverfahren, IsWiederholerverfahren, the two visibility properties, AnmeldedatumResolved, Schulpflicht, TnBerechtigung and Kostenbeitragstyp. The comment right above it says every derived property reads from Schulisch. Kinderbeaufsichtigung, Einschränkungen, BamfAnmeldedatum and BamfAnmeldedatumWdh are probably also backed by Schulisch, but they are not in the list. So bindings to them never hear about the swap and keep their old values.

The fix is to add those four names to the existing RaisePropertiesChanged call, so everything still refreshes in one place. I could instead raise a blanket notification with a null or empty name, but the code already names each property explicitly, and I keep to that. I should still check that each of the four really reads through Schulisch. A test should assign a new Schulisch and check that change notifications fire for all four properties, and that their getters return the new record's values.